In the NER text view, annotated and highlighted fragments are supposed to stand out through a background color (pale yellow for annotations, pink for highlights) plus a font color. Under Mono the background color is never shown, so only the font color matters there. On top of that, the font color is chosen by comparing the requested background against fixed colors, which is fragile. Annotations should simply be blue, highlights red, and cleared fragments return to the normal text color, the same on every platform.

Right now the `Paint` method takes a back color, selects the character range (clamped to the text and adjusted through `m_Shift`), and sets `SelectionBackColor` on the rich text box. It then works out the foreground by checking whether that back color equals `HighColor` or `AnnColor`, and falls back to `m_Rich.ForeColor` otherwise. When the highlight is cleared, callers pass `m_Rich.BackColor`, which only works because that color matches neither constant. The comment beside the constants already says the background does not show everywhere, and under Mono it does not show at all. So the background half of the work is dead weight, and the foreground depends on an equality lookup.

The fix is to make the method take the text color directly and set only `SelectionColor`. I'll rename it `Mark`, since it no longer paints a background. Clearing a highlight passes `m_Rich.ForeColor`. Re-marking overlapping annotations passes `AnnForeColor`, and new highlights pass `HighForeColor`. `AnnColor` and `HighColor` then have no users and go away, and the comment gets updated. I keep the range clamping and the `m_Busy` guard as they are. One side effect: on platforms that did show backgrounds, fragments lose their tint. That trade is accepted so the look is consistent and the code stays simple. I should probably check whether any other place in the class sets `SelectionBackColor` or relies on the removed constants.

A test should check that after highlighting an annotation, its range has `SelectionColor` red. After clearing, a plain range goes back to the default text color, while an overlapping annotation goes back to blue. It should also check that moving between overlapping highlights leaves no stale red.